The plugin code uses vague local names such as obj, flag, item1, sb2 and filter2. Readers have to trace each one back to learn what it holds. The locals should be renamed to say what they mean, with behaviour left exactly as it is, so the market-data and order code is easier to follow and maintain.

In RefreshQueue, a local named obj receives each MarketDataSnapshotFullRefresh dequeued from _ctPriceQueue. It is logged by SecurityID when EnabledMsgLog is "1" and then passed to UpdateData. The name says nothing about what it holds, so I am renaming it snapshot. The same kind of cleanup runs through the sibling files: the entry loop variable item1 becomes entry, the confirmation booleans named flag become confirmed, and the venue StringBuilder sb2 becomes venueSB. The search-filter code builds a throwaway filter2 only to copy it into filter, so I am appending straight to filter, which produces the same string.

This is purely renaming and small simplification. The loop, the TryDequeue call, the logging condition and the UpdateData call stay as they are. The only risk is missing a use of a renamed local, which the compiler will catch. Existing behaviour tests should pass unchanged. A check that the search filter string is identical before and after would confirm the filter2 removal.